The batch tool uses the document client service without the Manager's window, so no infrastructure client service is available to it. Every document operation that first resolves the repository by GUID, such as fetching files, downloading project data or attachments, or selecting documents, reads the accessible-repository list from that missing service and fails before any work is done. The batch tool needs these operations to work: it should find the repository through the Engine instead. The Manager's behaviour, which relies on the repositories its navigation made accessible, must stay the same.

Today each of these methods in the document client service resolves the repository the same way. It calls `_InfrastructureClientService.AccessibleRepositorys.FirstOrDefault(n => n.Id == RepositoryGuid)` and only proceeds when the result is not null. That list is filled by the Manager's navigation, so in the Manager it is the correct source. The batch tool has no such service, though, so the field is null there. The lookup throws before the `Repository != null` guard can matter. The same lookup appears six times: in two methods that loop over `Document.Files`, in the project download, in the method that writes `projectdata.json`, in the attachment download, and in the GUID-based document selection.

What the batch tool can reach is the Engine's system service. This class already uses it as `_SystemClientService`, and its `GetRepository(EnginePostfix, RepositoryGuid)` returns the repository for the same engine and GUID. Every affected method already has `EnginePostfix` and `RepositoryGuid` in hand, so nothing about their signatures needs to change.

I see three ways to fix this. I could give the batch tool a stub infrastructure service, but then I would have to fake navigation state it never has. I could switch every caller to the system service, but that changes what the Manager sees: it would no longer be limited to the repositories its navigation made accessible, and each call would add an Engine round trip. I could add a null check at each of the six sites, but that repeats the same decision six times. Instead, I'll write one private helper that prefers the infrastructure list when the service is present and otherwise asks the system service. Each call site then becomes a single call to the helper. The helper carries a short comment saying why the fallback exists, so nobody later "simplifies" it back to the infrastructure list.

On edge cases: `GetRepository` may return null for an unknown GUID. The existing `Repository != null` checks handle that exactly as they handle a miss in the accessible list today, so the batch path inherits the current not-found behaviour rather than inventing a new one. The fallback also assumes `_SystemClientService` is actually assigned when the batch tool builds this service. I need to confirm that in the batch tool's construction path, because otherwise the null reference just moves to a different place. Other places in the project that expect WPF or Manager infrastructure, such as the category setup that builds images, probably need a look too, so that the batch tool gets all the way through. This file only needs the repository lookup changed.

A test should pin down both branches. With a null infrastructure service, each of the affected operations should call `GetRepository` with the given postfix and GUID and then carry on with the returned repository. With an infrastructure service present, the repository should come from `AccessibleRepositorys` and the system service should not be consulted for it. A third case covers `GetRepository` returning null: it should take the same not-found path as a GUID missing from the accessible list.